The calendar suggestion preview still calls the shared control helpers for adding style classes, automation names and theme resources by their bare names, while the rest of the views now reach them through the shared `Ui` helper class. As those helpers are consolidated there, the bare calls probably stop resolving and the preview no longer builds. The suggestion spark button and the start and stop time chips should look, read aloud and theme exactly as they do today.

The preview builds its spark icon with `Classed(..., "small")` and the button with `Named(Classed(spark, "subtle"), "CalendarSuggestion")`, already wrapped in `Ui.Spoken`. Inside `Form`, the time chip gets its `SolidCardBackgroundBrush` background through `Res`, and `TextSecondaryBrush` as its border when `ProjectBrush` returns null. Other views, such as the editor, the reports page and the notice host, already write `Ui.Named`, `Ui.Classed` and `Ui.Wrapped`. The unqualified `Classed`, `Named` and `Res` here probably depended on an import or on local copies that are going away. That mix is the whole problem. The calls do the right thing, but they may not resolve against the consolidated helpers.

I plan to prefix those three helpers with `Ui.` and leave the arguments, class names, automation name and resource keys exactly as they are, so nothing changes at runtime. I could bring back a static import instead, but the other views write the prefix, and the prefix makes it plain where each helper lives. `Icon`, `Text`, `Spoken` and `ProjectBrush` stay unqualified because they appear to belong to this class, but I still need to check that they resolve. A UI test should pin down that `CalendarSuggestion` keeps its name, help text and tooltip. It should also check that a chip whose project has no color still gets the secondary border brush.